RgbStrip.AddRange throws IndexOutOfRangeException when given an array shorter than the strip's 25 LEDs. It also stores each LED by its array index and ignores its Position, so it behaves unlike Add. AddRange should accept arrays of any length and place every LED at its Position.

Right now AddRange loops from 0 to STRIPLEN no matter how long the array is. A shorter array therefore runs past its end and throws. Each entry's Position is range-checked against 0 and STRIPLEN, but the entry is then written to _leds[i], so the Position has no effect on where it lands. The current test encodes both behaviours: it expects the throw on a 24-element array, and it expects an LED with Position 3 at index 7 to show up at slot 7.

I'll bound the loop by leds.Length and write each LED to _leds[leds[i].Position], which matches the comment that Add stores by Position. The existing range check already keeps that write inside the array. Any entry with an out-of-range Position still makes the method return false, and the entries written before it stay written.

The test should drop the throw assertion. It should expect the Position-3 LED at slot 3, and it should show that a one-element array with Position 0 is accepted and pushed at slot 0.